The Livelink exporter compares attribute TypeId against bare numbers such as 14, 10013 and -18. Nobody can tell at a glance which attribute kind each branch handles, and the numbers are easy to mistype. The checks should read as named Livelink attribute types, with the exporter's behavior unchanged.

Right now the value-mapping code decides how to read an attribute by comparing liveLinkAttribute.TypeId to literals. For 14, the value is a single int or an ArrayList of ints, handled separately when the PropertyType is FloatingPoint. For 10013, values missing from the choice list are added first. Elsewhere, -18 marks a set attribute whose "Children" are enumerated, and a != 10013 check gates building the choice list dynamically. The comments explain some of this, but the numbers carry no meaning on their own. I want these to read as ATTR_TYPES members: ATTR_TYPE_USER for 14, ATTR_TYPE_TABLE_KEY_LOOKUP for 10013, ATTR_TYPE_SET for -18.

TypeId is an int, so each member needs an (int) cast. I need to confirm that each member's underlying value is exactly the literal it replaces, including the negative one. If any differs, a branch silently stops matching. I'll also search for other bare TypeId literals so the remaining checks get the same treatment. A test should check that user, table-key-lookup and set attributes still take the same branches as before.